When a player joins a raid and the boss ends up with more HP than it had at the join (for example after healing), retreating reports a negative damage at checkout. The damage reported should never go below zero, matching how received raid damage is computed elsewhere.

In JoinRaidBattleBehavior, the checkout damage is computed as _raidBattleScene._raidEnemyInitHp minus the RaidEnemyDeck's current _curGuts, cast to int, and that value goes into the RaidCheckoutParam. The comment even admits that, unlike GetRaidEnemyReceivedDamage, it is not clamped. So if the boss's guts rise above the initial value, as happens when its deck recovers guts, the subtraction goes negative and the checkout sends a negative damage. That could probably push the room's guts upward or skew rewards.

The simplest fix is to clamp with Mathf.Max(0, …) right where the value is computed, so the local stays consistent with GetRaidEnemyReceivedDamage. I could call that helper instead, but I'd need to check it uses the same initial HP. The comment should also now say the value is clamped. A test should join a room at 2000, fully recover the opponent deck's guts, retreat, and assert the room's guts stay at 2000, the player's money stays 0, the mission UI shows, and no errors occur.